Scripted play runs can only run fixed commands and callbacks between them. They cannot wait for the game to reach a state, such as the match actually starting after menus and a countdown. Tests need a step that keeps the game running until a condition holds. The step should fail clearly if the condition never comes true, not hang.

Right now ReadLine in Play dequeues and runs every Action at the front of the queue, then returns the next string command, or null when the queue is empty. Anything that isn't an Action is assumed to be a string. That forces tests to guess at fixed waits, which is fragile for things like the game scene's setup and countdown. I want a Func<bool> step that is polled once per returned frame. If it is true, I dequeue it and go on. If not, I hand back a short "wait 0.0333" so the game advances one frame and I get asked again.

The loop treats anything at the front that isn't a string as either an Action or a Func<bool>. The frame counter lives in the loop, so it starts again on each ReadLine call. Is that enough to end a wait on a condition that never turns true? That needs a look, because the timeout only fires if the count passes 900 inside one call. Tests should pin down that an already-true condition costs no frames, and that Actions queued after a condition run once it passes.